In the object-requires table reader, the identifier built from the row, client and supplier guids sits in a variable called `id2`, which says nothing about what it holds. The variable should get a name that describes it, so the reader is easier to follow and maintain. Behaviour must not change.

Today the reader combines the row `id`, `clientGuid` and `supplierGuid` through `GuidGenerator.GetGuid` and keeps the result in `id2`. It then casts that value to `Identifier` to construct the `IntermediateObjectBuilder`. The name `id2` reads like a second copy of `id`, but it is really the derived guid. Per the comment, that guid keeps identical requirement rows on different connectors distinct. I'll rename it to `objectRequireGuid` so the name carries that meaning. The same cleanup is going through the other table readers, for example `guid2` → `termGuid`, `current` → `statusType`, and `owner2` → `ownerId`. The pattern is the same everywhere: replace numbered or generic names with descriptive ones.

This is a pure rename. The inputs to `GetGuid`, their order, the cast and the error-tag call all stay as they are. The only other use is the builder construction on the next line, so that is the only reference I need to update. No new test is needed. Existing reader tests should still produce the same identifiers for object-requires rows, including distinct ids for duplicate rows on different connectors.